In the dot-shapes lesson, pressing Redo is supposed to fail the current round. Right now a player can redo, trace every shape of the new round correctly, press go, and pass without losing a life. A redone round should always count as failed.

Today RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. NewTest rebuilds the round through BuildSectionUI, and that sets the flag back to true. So the failure mark is lost before the player even sees the new shapes. If the player then traces everything right, the round is scored as correct. I could change BuildSectionUI so it stops resetting the flag. But other code probably depends on that reset for fresh rounds, and that still needs checking. The narrower fix is to clear the flag after NewTest returns. I'll add a comment saying why the order matters, and update the comment on the redo handler to match.

The test opens the lesson at level 1 and waits until m_duringAnimation is false. It clicks Redo, then traces every quadrilateral and triangle by clicking each dot in its line and finally the first dot again, and presses go. It then checks that Life1 goes away, that progress is still "0", and that no exceptions were thrown.